Each game screen names the same game states differently. This one uses gmStandardInPlayMode, gmCorrect and gmWrong. Other screens use names like gmInPlay, GM_NEXT_PLAYING, GM_PLAYER_CORRECT or GAME_MODE_IN_PLAY for the same idea. The result is confusing and error-prone, and it gets in the way of one shared game-mode enumeration. We want the sprite-selection logic on this screen to use the same in-play, round-success and round-failure states as every other screen. Selecting a sprite should behave exactly as it does today: a correct pick is shown as a success, and a wrong pick is shown as a failure.

The two factory methods here, createSelectedCorrectSpriteConditionPackage and createSelectedIncorrectSpriteConditionPackage, build ConditionPackages. Each package checks that gameMode equals the in-play state and that the sprite's spriteState has the selected bit set (via TypeWrapperOr against Helper.NewBitArrayWrapper(4, 1)). The actions then assign gameModeNew and recolor sprites. Right now the package tests GAME_MODE.gmStandardInPlayMode and assigns either gmCorrect or gmWrong. Those names are local to this screen's era of the enum. The other screens are moving to GM_IN_PLAY, GM_ROUND_SUCCESS and GM_ROUND_FAILED.

The fix is a straight rename. GM_IN_PLAY replaces gmStandardInPlayMode, GM_ROUND_SUCCESS replaces gmCorrect, and GM_ROUND_FAILED replaces gmWrong. I'm not adding aliases or a mapping layer. Keeping the old names alongside the new ones would leave the very divergence we're trying to remove. A per-screen translation would also hide which states really exist.

One screen also changes its selected-bit check to use SPRITE_STATE.SS_MAX and SS_SELECTED instead of SS_SELECTED and a literal 1. I'm leaving the literal (4, 1) here, because this task is about game modes. Whether those literals match the enum's meaning probably still needs a look later. The color actions stay the same, including painting spriteChoiceCorrect on failure.

Every other reference to the old enum members on this screen has to move too. That includes update-loop comparisons against gameMode.value_as_game_mode() and any switch on gameMode that handles gmCorrect or gmWrong to show results and start the next round. If any of them is missed, the build should fail once the old members are gone from GAME_MODE, which is a useful safety net. I still need to check each site so that the transitions from the round-success and round-failure states lead where gmCorrect and gmWrong used to lead.

A test should build both packages for a sprite and drive them. With gameMode at GM_IN_PLAY and the selected bit set, the correct package should set gameModeNew to GM_ROUND_SUCCESS and the sprite's color target to ScreenManager.ColorCorrect. The incorrect package should set gameModeNew to GM_ROUND_FAILED, color the chosen sprite with ColorIncorrect, and color spriteChoiceCorrect with ColorCorrect. When gameMode is any other state, neither package should fire.